Several of our combo and progress controls behave wrongly under Mono, though they work on Windows. Short owner-drawn drop-down lists are cut off, so the last rows can't be clicked. A closed SmartFileName shows the whole path instead of just the file name. The progress bar's screen can lag one value behind. SmartComboBox set up with Enums.FillWith.Countries or CurrencyCodes stays empty. Each of these should behave as it does on Windows. The tests should check what a user actually sees and clicks, with controls set up the way a form's designer sets them.

The test host form is created with an explicit BindingContext. That is a crutch: a program's form has none until Mono makes one on first use. I want the host to be a plain form so that rebinding trouble shows up in the tests instead of being hidden. The grid test in the other test class drops the same line, along with its comment about Mono rebinding the grid.

Today SmartComboBox's Setup by FillWith has cases for SQLAuthentication, SQLServerNames and others, but none for Countries or CurrencyCodes. Those values fall through the Select and the box stays empty. Adding the two cases, each filling from Vbl.FillTable like its neighbours, is the obvious fix. The test should use both routes: a SmartComboBoxStructure built from FillWith.Countries, and Setup called with FillWith.CurrencyCodes on the same box. It then asserts the item counts of 247 and 167. The second call also shows that re-setup replaces the list rather than appending to it. For the colour combo I also want to check that a program's own SelectedIndexChanged handler fires once for each selection. Setting SelectedIndex to "Red" and then to "Navy" should give exactly two calls.

SmartFileName's owner draw decides it is painting the edit area when r.Y = 3, and only then cuts the text down to the file name. That holds on Windows. Mono instead marks the edit area with DrawItemState.ComboBoxEdit, so the closed box shows the full path. I will accept either signal rather than guess Mono's coordinates. The test needs the control set up as the designer sets it: DropDownList, OwnerDrawVariable, ItemHeight 15, ListRowHeight 19, MaxDropDownItems 16. The example form should use the same setup. The check is a screenshot. Dark pixels in the text area, with the arrow excluded, must end before the measured width of "name.txt" plus a small margin.

The cut-off lists have a different cause. Mono sizes a drop-down of no more rows than MaxDropDownItems as ItemHeight times the row count, not by the rows' measured heights, and nothing else uses ItemHeight. With ItemHeight 15 and rows of 19, four rows get too little room. I could try forcing DropDownHeight, but Mono doesn't use it for short lists, so that would change nothing. The cleanest fix is to make ItemHeight equal to the row height under Mono whenever SetDropDownHeight runs. That belongs in a shared helper next to MonoEditingControl, guarded by one cached runtime check. It should skip a zero row height. Both SmartComboBox and SmartFileName call it. IXRORIOComboBox probably needs the same call, since the test covers it as well.

The progress bar test only drew the control to a bitmap, and that bitmap never had a parent. That doesn't show what the screen displays. I'll put the bar on the host and set Value to 50 of 200. After pumping messages, the screenshot must match one taken after a forced Refresh. If painting lags, the first screenshot would still show the earlier percentage, and the two would differ.

The drop-down test loops over a SmartComboBox bound to a four-row table, a designed SmartFileName, and a plain IXRORIOComboBox. It drops each one down, clicks at the control's height plus three rows of 19 plus a margin, and expects SelectedIndex 3. A short list hides that row, so the click would miss. Screenshots and clicks depend on the host sitting at the screen origin, which the setup already fixes. They also depend on the new MoveTo helper and the existing ClickAt helper in UserInput.